The Period.Relation values that marker queries take are hard to read. Names like Any, InPeriods, ByItself, OverlapsOrContains and ContainedBy do not say how a marker's period must relate to the query period, and several seem to mean the same thing. I want a smaller set of clearly named relations, such as Overlaps, StartsIn and LiesWithin, used consistently everywhere, so that each query's intent is obvious.

This cursor uses the relation in two ways. When the base has changed, it re-checks the current _value by looking up markers with Period.Relation.Any over _value.Period. It drops _value if none of the matches compares equal to it. What that lookup needs is "touches the value's period", which is Overlaps in the new naming. The forward and backward scans step through NextPeriod and PreviousPeriod windows and call Find with InPeriods. There the intent is "markers that begin in this window". A long marker that spans several windows is then picked up only once, in the window where it starts. The skip of markers starting before the current one, and the reverse walk that finds the nearest earlier marker, both rely on that. So InPeriods becomes StartsIn, not Overlaps. Overlaps would return spanning markers again in later windows.

The rest of the engine moves to the new names as well, and so does the ScoreAction value used in Find calls, so this file only needs to follow. Whether StartsIn counts a start exactly on a window boundary in one window only still needs a look. A test should step forward and backward over markers that cross window edges and check that each marker is visited exactly once and in order. It should also check that a _value whose marker has been removed is cleared after a base change.